Pressing the muffler button in the room's coordination menu should only switch the muffler on. Today, whatever hat the player already wears on the server is lost along with it. The player's worn items on the server must stay exactly as they were, so that toggling the muffler never quietly strips their outfit.

The current test boots the server with a player who wears nothing. It then taps muffler_button_, waits for the server's muffler flag to reach 1, and asserts that worn is empty. That empty check cannot tell "sent only the muffler flag" apart from "sent the muffler plus an empty outfit that wiped the worn list". So a client that overwrites the worn items as a side effect of the muffler request would still pass. The fix belongs in the client's muffler path, in a file not shown here, so that the request carries only the muffler flag and leaves the worn set alone. I want the test to catch that regression.

I'll use the Boot hook that takes a player setup callback. It gives the player item 10900201 in both equip and worn, a hat the player owns and already wears. After the tap, the test asserts that worn still equals exactly that one item, rather than just "not empty", so nothing is added or dropped. The existing checks stay: the avatar's muffler is true, muffler_obj_ is active, and the exception count is zero. The second half of the doc comment, about a later launch's login putting the muffler on again, is still covered in the test body, so I only reword the summary.